Opening the PDF print dialog crashes when no system PDF printer name has been stored yet, because the stored name is null. A missing name should be handled the same way as an empty one: the first available printer is picked, or none when no printers are installed.

During setup the view model builds PrinterList and sets IsPrinterChooseable when more than one printer exists. It then checks DialogModel.SystemPdfPrinterName by reading its Length. If that length is zero or the name is not in PrinterList, it replaces the name with PrinterList.FirstOrDefault(). When the stored name is null, reading Length throws before the fallback can run. The existing comment already admits this. A fresh setting or a cleared preference probably yields null, so the dialog fails exactly when it most needs the fallback.

I am replacing the Length check with string.IsNullOrEmpty so that null and empty both take the replacement path. The membership test with Any and the FirstOrDefault fallback stay as they are, and the comment gets updated to match. If the list is empty, FirstOrDefault still stores null. That now passes through the next check without throwing. Tests should cover four cases: a null name with printers present, which picks the first printer; a null name with no printers, which stays null and does not throw; an empty name; and a valid name, which is kept.